When a windows_bash command emits objects that PowerShell formats, such as a bare `Get-Location`, the formatted output can be lost when the script exits. Commands whose results need formatting should reliably return that output, so users see what the command produced.

ShellTool wraps the user's command in a try/finally so that the finally block can still record the working directory after a terminating error. The command's objects go to the pipeline uncollected. Under PowerShell 7, formatted output that is still pending when the process exits gets dropped. The test only passes today because it asks for `(Get-Location).Path`, which yields a plain string. Asking for `Get-Location` itself, which needs a table, is what shows the loss. I plan to pipe the command's output explicitly through Out-Default inside the try. I dot-source the script block so variables and location changes stay in the script's scope, not a child scope, and the directory recording keeps working.

In the test I switch to the bare `Get-Location`. I assert with Contains instead of Equal, because the formatted output carries a header and blank lines around the path, and I cast the output to a string for Contains. The test should confirm that the sub path line appears. The cwd checks, including the one for scope s2, stay as they are and confirm that dot-sourcing keeps directory tracking intact.